On the Identify Layers step, after Auto Load by Layer Type, choosing a layer for an inner row from its combo box goes wrong. Other rows lose or change their layers, and the checkboxes, the DFM status and the Next button end up wrong. Picking a layer should change only that row.

When a layer is picked in one combo, the handler loops over every ComboBox in pnlBottom and removes the chosen string (strAddToCboCBs) from each combo other than the one the user changed. Removing an item from a combo that has it selected probably changes that combo's selection or text, and that raises its own change event. The handler then runs again for a row the user never touched. That row can lose the layer Auto Load gave it, and the checkbox and status logic runs on a half-updated panel. The code already has a flag, blnIgnoreComboBoxChanges, which the handler probably checks. So I'll set it to True around the removal loop and back to False after it, rather than detaching event handlers or rebuilding the item lists.

The flag has to be cleared before the overall DFMStatus check below the loop, so that the status is worked out in the same call. I should confirm that the change handler really does return early when the flag is set. The test picks rows 2 and 3 after Auto Load. It checks that every other combo's text is unchanged, that every checkbox is checked, that DFMStatus is "OK", and that btnNext is enabled.